Operations in the application core return several overlapping result wrappers (ApiResult, Result, IResult, EnumResult), so callers must handle success and failure differently depending on which one they get. The warehouse settings calls should return the single shared result type used everywhere else.

In this warehouse settings class, GetWarehouseList returns the service's task without awaiting it, so a fault only surfaces when the caller awaits, and nothing is cached. RegisterWarehouse simply returns warehouseProvider.PatchName(details). Both methods declare Task<ApiResult<…>>. The surrounding interfaces are moving to Result2, including the warehouse settings interface and the licensing warehouse list interface, so these signatures must follow. I am changing only the generic argument and not adding any wrapping or conversion. A conversion would force an await or a continuation, which would change when faults surface, and the comment documents that timing.

Because both methods pass through, PatchName and the service's list call probably need to return Task<Result2<…>> as well. I still need to check those, and any callers that inspect ApiResult-specific members. Some doc comments in other interfaces still mention ApiResult or EnumResult and will be stale. A test should confirm that success and failure values pass through unchanged and that a faulted task still throws only when awaited.